The investment-lines data access class sends all of its writes (insert, update and delete) through one shared SQL helper instance. When two callers write at the same time, one caller can clear or add parameters while another is still building or running its command. Statements can then run with the wrong or mixed-up parameter values, which corrupts or loses investment line records. Each write needs to run with only its own parameters. The class comment should say how the shared helper is protected.

Today `FIN_INVESTMENT_LINESInsert`, `FIN_INVESTMENT_LINESUpdate` and `FIN_INVESTMENT_LINESDelete` all use `objSqlHelper`, which comes from `SQLHelper.getSQLHelperClassInstance` and is probably a process-wide singleton. Each method calls `ClearParameters`, adds its own parameters, and executes. Nothing makes that sequence atomic, so a second caller's `ClearParameters` or added parameters can land in the middle of the first caller's sequence. The class comment already admits this collision. The select methods do not have the problem because each creates its own `SqlHelperNonStatic`.

One option is to copy the reads and give every write a fresh non-static helper. That would change which connection or transaction the writes run on, and the shared helper may be shared on purpose, so I don't want to change that here. Instead I'll wrap each write's whole body in `lock (objSqlHelper)`, starting at `ClearParameters` and ending after the try/catch, so the existing rethrow still leaves the lock. Locking on the helper object itself, not a private field, matters. If the instance really is shared, every DAL object that locks on it is serialized against the others, provided those classes take the same lock. Any other DAL class that writes through the same helper still needs a look, because it would need the same guard. Otherwise the protection here only covers this class. I'll also rewrite the class summary so it describes the lock instead of the hazard.

A test should run many concurrent inserts and updates with distinct values. It should then check that every stored row matches the business entity that produced it, and that exceptions thrown inside a write still release the lock.